The course select screen's layout and loading-popup code is hard to read and embarrassing to ship. Sizes and positions are held in untyped object variables and converted back to floats at each use. Several values are set but never read. Some local names are profane, and others are misleading: the popup's "width" and "height" are really viewport positions. A redundant comparison also clutters the unlock conditions in Update. I want this cleaned up so the code is typed, clearly named and free of dead values. Every screen size must keep exactly the same layout and behaviour.

Right now layoutAdjuster declares its sizes and positions as object, initialised to null. A switch, probably on the screen width, then assigns them boxed ints like 129 or doubles like 0.52. Each use site unwraps them with System.Convert.ToSingle into a scratch float named dodgy. The loading popup code does the same with xWidth and xHeight, going through a chain of oddly and rudely named temporaries. frontWeight, backWeight and yPosition are assigned in every case but never read. The boxing adds nothing: every value is numeric and ends up in a float field of a Rect or Vector3.

I plan to declare these locals as float and drop the conversions. Every branch of both switches, including default, assigns every remaining variable, so the compiler's definite-assignment check accepts plain declarations without initialisers. That is better than keeping dummy zeros, which would hide a missed case if someone later adds a branch. The integer sizes convert to float implicitly. The fractional positions need an f suffix: 0.5f, 0.52f, 0.58f and 0.63f in layoutAdjuster, and 0.06f, 0.28f and 0.5f for the popup. Convert.ToSingle on the double 0.52 produces the same single-precision value as the literal 0.52f, so positions do not shift.

I will delete the three unused variables outright rather than retype them. Nothing reads them, and retyping them would only suggest they matter. The 0.12 values they carried go with them. In the popup code, xWidth and xHeight are really the x and y viewport coordinates of loadingScreen, as the comment about moving the popup left at 320 says. So I'll call them popupX and popupY, and the Vector3 temporaries become popupPosition and popupPositionHI. I'll keep the two separate read-modify-write steps for x and y as they are. Merging them is tempting, but it isn't needed for this cleanup. The profane names in the button sizing for indices 0 to 2 become buttonWidth and buttonHeight. The Screen.width / 1.23f and Screen.height / 4.76f expressions stay the same.

In Update, the conditions compare debug to a local, truePass, that is always true. I'll test debug directly and drop the local. I'll shorten the comment that explained the comparison. The boolean result is the same, so which branches run under each combination of upgradeValue and debug does not change. The LevelSelectPractice branch stays ahead of that check, as before.

Edge cases are few, because every value flows into the same fields as before. The one thing to watch is that no case label or value is changed while editing the four layout branches and three popup branches. The 600 case in layoutAdjuster has no counterpart in the popup switch, so 600-wide screens still fall through to the popup default. Nothing outside these two methods and Update should need to change. Still, I should check whether any other script touches these names, since the file otherwise looks self-contained.

A test, or a manual pass in the editor, should pin the layout for each width bucket: 320, 480, 600 and some other width. It should check the pixelInset width and height of levels 3 and 4 and the x position of level 4. For indices 0 to 2, it should check the Screen-relative sizes. For the popup, it should check that loadingScreen ends up at x 0.06 on 320-wide screens and 0.28 otherwise, with y 0.5 in every case. It should also confirm that which level-select menu each button opens is unchanged.